The test step fails when one of the LPDDR2 revision register reads fails. Those reads exist only to print debugging info into the log. A failed diagnostic read should still be logged, but it should not change the pass/fail result the step returns.

Right now the "print out revision info for debugging" region reuses `ret` for each `testcommandsharpTemp.Execute` call, such as the one after `Build("0C1B", "000702")`. Whatever the last read returns is left in `ret`, so a nonzero code from a log-only read becomes the whole step's result. The comment there even states this. That couples a diagnostic print to the real test outcome. The reads themselves are fine, and their success and failure messages are already written to the log with `Logger.LogMessage`.

The simplest fix is to clear `ret` back to 0 at the end of the region. I could use a separate local for the revision reads, but this region reuses `ret` throughout, and resetting it in one place is the smaller change. I also need to reword the comment so it matches the new behaviour. One thing I should confirm: this region is only reached after the real checks have succeeded. Otherwise the reset would hide an earlier failure, so I need to check how control reaches this point. A test should show that a failing revision read leaves the step returning 0 and still logs the error.